The bookmark groups are out of date whenever the bookmark list is replaced by a list of the same size. The grouping should be rebuilt on any change to the list, so the grouped view always matches the bookmarks it holds.

Right now InitBookmarkGroupsProperty drives the grouping from _bookmarkViewModels.CountChanged. Only a change in count reaches the Select that reads _bookmarkViewModels.Items and groups by Bookmark.EditionId. When the list is swapped for one with the same number of entries, the count does not change and the old groups stay. The existing comment says as much: the replacement gets past an earlier filter, but the groups are reused.

My plan is to subscribe to _bookmarkViewModels.Connect() so any change set, including a same-size replace, triggers a rebuild. I'll project each change set to Unit and add StartWith(Unit.Default) so an initial grouping is still produced. That way the downstream code keeps reading Items and grouping as it does now, and nothing after the trigger needs to change. Connect may already emit an initial change set when the list is populated, so the start value could probably cause one redundant rebuild. That is harmless. A test should replace the bookmarks with an equal-count set holding different EditionIds and check that the groups reflect the new set.